Cash-desk (Kasa) records cannot be fully used from .NET. Callers cannot create a Kasa, Iup, IupIsemriList, IupModelList or KaliteKontrol by writing `new Kasa()` and similar the way other creatable objects are made. A Kasa object also exposes no header fields: kasa code, in/out direction, type, amount, voucher number, currency, rate, salesperson, project, reference, descriptions and date. Without those fields a cash movement cannot be filled in and saved. The wrappers need to support direct creation and read/write access to these fields so cash transactions can be recorded through the API.

This file holds the creatable class wrappers IupClass, IupIsemriListClass, IupModelListClass, KaliteKontrolClass and KasaClass. Each carries the CLSID as its Guid, ClassInterface 0 and ComImport, with `extern` members tied to DispIds. Some class headers already list a coclass-named interface next to the dispatch interface, for example `IupIsemriListClass : IIupIsemriList, IupIsemriList` and `IupModelListClass : IIupModelList, IupModelList`. As far as I can tell, nothing in the project declares those plain-named interfaces yet. Even if that compiled, callers have nothing to `new` up. The doc comment on IupClass says new uses the CLSID, so new needs a type that maps to that class.

The usual interop pattern is a small interface named after the coclass. It derives from the dispatch interface and adds no members. It is marked ComImport with the CLSID as its Guid, plus a CoClass attribute that points at the *Class type. With that in place, the C# compiler turns `new Kasa()` into creation of KasaClass. I will add one of these above each class: Iup with IupClass, IupIsemriList, IupModelList, KaliteKontrol and Kasa. Each Guid is copied exactly from the matching class. The other option is to tell callers to instantiate the *Class types directly. That leaks the implementation type and breaks the pattern the class headers already assume. The new Dekont and BankaLogTra files declare coclass interfaces without CoClass. That fits objects that are only handed out by other calls. These five need to be creatable, so they get the attribute.

For Kasa, the header fields are being added to IKasa elsewhere. The DispIds run from 0x191 to 0x19f: KsMas_Kod, IO, Tip, Kod, Tutar, Fisno, DovizTipi, DovizTut, Kur, Plasiyer_Kodu, Proje_Kodu, ReferansKodu, Aciklama, BankaAciklama and Tarih. KasaClass implements IKasa, so it must declare every one of them or the build fails. I will add matching `public virtual extern` properties with the same DispIds on both accessors. The types must match too: strings marshalled as BStr on the getter, double for Tutar, DovizTut and Kur, short for DovizTipi, and DateTime for Tarih. A type mismatch would either stop the class from satisfying the interface or marshal the wrong variant at run time. It needs care because the sibling interface getting 401–415 uses different names and order, such as DovizKuru and SC_NO, so I must not copy from it.

One edge case is the Guid on each coclass interface. It is the CLSID, not an IID. Objects made with `new Kasa()` are fine, because the runtime knows from metadata that KasaClass implements Kasa. A Kasa received from some other call and cast to the coclass interface would probably trigger a QueryInterface for that Guid, which may fail. Callers holding such objects should keep using IKasa. I am leaving that behaviour as it is, but it should be documented.

Other places still need a look. Any code that currently constructs KasaClass or the other *Class types directly should be checked. So should any caller that expected the plain names to resolve to something else. The IKasa additions and these class members must also stay in the same order and carry the same DispIds.

A test should use reflection to confirm several things. Each of the five interfaces should carry CoClass pointing at its *Class type and a Guid equal to that class's Guid. Every IKasa property accessor should have a KasaClass counterpart with the same DispId and type. The property count from 0x191 to 0x19f should be fifteen. Against a registered server, `new Kasa()` should succeed, and setting KsMas_Kod, Tutar, DovizTipi and Tarih should round-trip the same values.